The perk cost and requirement getters take a parameter called `with_prestige`, but that flag does more than add prestige. It decides whether the perk's coefficients are applied at all. Callers read it as being about prestige currency, which misleads anyone working on perk pricing. The parameter should carry a name that says what it actually controls.

The perk getters `get_cost` and `get_requirement` take a boolean named `with_prestige`. In this manager, the walk that adds up a lineage's cost uses `true` both when it reads each perk's cost and when it reads its requirement. The requirement amount is then compared against `currency_prestige`. The cost-sorted lineage lists sort with `false`. The flag seems to mean whether the adjusted amounts are returned or the raw base amounts. The name suggests prestige currency, and that is easy to mix up with the prestige requirement check right next to it. So I'm renaming the parameter to `apply_coefficients` rather than adding a comment or a second overload. The call sites pass it by name, so the rename is mechanical.

Every named-argument call site has to follow the rename or it won't compile. That covers this file and the left-without-perks notification. The rest of the project probably has more, so a search for `with_prestige` is still needed. The values stay as they are: `true` for the walk and `false` for the sort. Behaviour should not change. A test can pin down that the accumulated cost and the sort order are identical before and after.